On a new market the time-limited offer (gift A) does not appear to run, so a fresh player never gets the chance to buy it. A new market should start with the offer live for six hours, the same window a save without an end time gets. Buying it should pay out its coins and close its dialog. The shortfall test should also go through a real coin shortfall, a shelf upgrade the player cannot afford, rather than a synthetic notification.

In `SuperMarketMgr`, `LimitEndTime` has no initializer, so a brand-new market starts with an end time of zero. The offer then probably counts as already over. A save that lacks the value is restored with a six-hour window, so new and loaded markets behave differently. I'll give the field an initializer of `SVTime.CurrentUnix()` plus six hours, with a comment tying it to the restore behaviour. Setting it in one init path instead could miss other ways a market gets created. I still need to check that loading a save overwrites this default rather than keeping it.

The store test already buys a gift and checks the coin total. I'll carry that running total forward, then open the store's TimeLimit entry and tap Buy in the GiftTimeLimit dialog. The test should require exactly 3000 more coins and the dialog gone afterwards, which pins down both the payout and the dialog closing.

The shortfall test currently empties keys, calls `SVEngineNotifications.RaiseNeedMorePremiumCurrency` for "key" directly, and accepts any `UILabel` whose text starts with "Not enough". That skips the real trigger and could match a stray label. Instead I'll remove all coins, tap Shelf1, tap Upgrade in its operation menu, and send OnClick to the upgrade panel's Confirm. Then I'll assert that the StorePanel opens and that the InfoToaster label reads exactly "Not enough Coin". The test name should say it covers a shelf upgrade.